In the editor's property panel, the X, Y, width and height inputs for an element have no upper limit, so values that push the element off the canvas or past its size can be typed in. Typed values also don't reach the preview or get saved. The inputs should be capped to the canvas, and an edit should update the preview and persist.

This model already keeps position and size as strings and gives widthNum and heightNum as pixels by way of ToPixels against the screen size. Nothing on it tells the panel how far a value may go, and nothing links a panel edit back to the editor. I'll add four local-only integer limits: XMax and YMax so the element stays inside the canvas, and WMax and HMax so width and height stay within it. I'll also add a CallBack that takes the field name ("X", "Y", "W" or "H") and the new value. Everything gets JsonIgnore so none of it ends up in saved data. That matches how the other models are gaining local fields right now.

I'm using one callback keyed by name rather than four separate delegates because it keeps the panel binding simple. The editor still has to fill in the limits whenever the canvas size or the element changes, probably as canvas size minus width for X, and assign CallBack so it pushes the value to the preview and saves. Tests should check that the limits never come out negative for an oversized element, and that serialization leaves all five properties out.